The ZK plug-in has fallen behind the updated plug-in contract. The contract now asks every device for the standard traffic types it supports, and `ConnectionState` now comes from Solmevel.PlugInManagement. The ZK device should answer that it does not support the query, as it already does for `DisplayMessage`.

Its zkemkeeper COM object must also be created and wired to its enrollment event on the same single-threaded apartment thread that every call runs on. Without that, a device instance can touch the SDK from the wrong thread.

Today `BaseDevice` holds a static `PrvDispather` that is declared without an initializer. Where it gets assigned, and where `prvZK` and `prvPing` get built, still needs a look. The rule I want is simpler: the dispatcher exists as soon as the type is used, created as an STA dispatcher at normal priority. The device's constructor then creates the `Ping` directly. Inside `PrvDispather.Invoke` it creates the `CZKEM` and subscribes `OnEnrollFingerEx`. Because the COM object is born on the apartment thread that later marshals every call, its event sink is attached there too. I prefer this to lazy creation on first connect, which could race between devices sharing the static dispatcher. Any older spot that also creates a `CZKEM` or subscribes the handler must go, or the event would fire twice.

The contract change needs a `GetSupportedStandardTrafficTypes(out List<TrafficType>)` override. ZK has no such notion, so I set the list to null and return `Result.NotSupported`, following `DisplayMessage` right above it. Callers will probably need to treat null as "not supported" rather than an empty list; that is worth checking.

The `Message` alias looks unused now. `ConnectionState` needs an alias to Solmevel.PlugInManagement, as the new tests use, to avoid ambiguity with the plug-in namespace.

A test should show that constructing a device does not throw on a non-STA test thread. It should also show that the new query returns `NotSupported` with a null list, and that the device still builds against the updated base class.